Drives reached through a TCP gateway node cannot be polled or commanded. The TORLERIO and Modbus RTU/ASCII masters only work over a local serial port, and a gateway connection has none. Parameter reads, raw reads and command writes need to work over either kind of link.

TORLERIOSerialMaster holds a SerialPort and accepts one only through Create. The com port class passes ComPort to it everywhere. The Modbus RTU and ASCII masters are built the same way. A TORLERIOConnection wraps a TcpClient, so there is no SerialPort to hand over. NModbus already abstracts the line as Modbus.IO.IStreamResource, with SerialPortAdapter wrapping a real port.

So the master will store an IStreamResource and get a second Create overload that takes one. The existing SerialPort overload stays and wraps the port in a SerialPortAdapter, so any callers that still pass a port keep working. The Modbus masters change the same way. The com port exposes a virtual StreamResource, and the connection overrides it to return itself. The logging guard must tolerate a null SerialPort.

Tests should show that the SerialPort overload still behaves the same. They should also show that a master built on a stream resource reads and writes through it, including a timeout when nothing arrives.